The Shopware 6.4 connector no longer builds against the shared connector order-state enum. It still uses state names such as SalesOrder and Order, which that enum no longer defines. It needs to build again and keep its duplicate protection: an order that has already been imported must count as done, so a second import never creates a second sales order. The Shopware class also needs to be able to span more than one source file.

Right now the order import in the 6.4 connector returns true early when the connector order's OrderState is at least wfEnumOrderState.SalesOrder. Later it checks whether oSO's OrderState equals wfEnumOrderState.Order to choose the save path: save with true first, then retry with false if the ID comes back 0. Neither name fits the shared enum, which uses wfOrderStateNew, wfOrderStateUpdated, wfOrderStateImported and wfOrderStateCanceled. The adapters and the V6 connector are being moved to those same names. I map both checks to wfOrderStateImported. That keeps the early return meaning "already imported or later" and needs no new thresholds.

The >= comparison depends on the numeric order of the enum. That still needs a look: canceled orders would also count as done if wfOrderStateCanceled sorts after Imported. It is also unclear whether oSO's OrderState uses the connector enum at all, so I want to confirm that the equality check can still match. I mark the class partial, as the V6 one is, so further parts can live in separate files. A test should import the same order twice and check that only one sales order exists. It should also cover the save path for an order whose state equals wfOrderStateImported.